The Office probe that reads an installed Office executable's version and CPU architecture is hard to read. It spells out long fully qualified type names inline for the PE reader and its machine values, which makes one dense line even harder to follow. Tidy it so the type names are short and readable, with behaviour left exactly as it is.

Probe looks for WINWORD.EXE, EXCEL.EXE, POWERPNT.EXE or OUTLOOK.EXE under the directory itself, root\Office16 and Office16, and takes the first one that exists. It opens that file with a PEReader and returns the FileVersionInfo version, or "unknown". It also maps CoffHeader.Machine to "x64" for Amd64, "x86" for I386, and "unknown" otherwise. Every mention of PEReader and Machine carries the full System.Reflection.PortableExecutable prefix, so the return line is mostly namespace noise. I'll add a using directive for that namespace at the top next to Microsoft.Win32, then shorten those mentions to PEReader, Machine.Amd64 and Machine.I386.

I could alias only PEReader, the way IOPath already aliases System.IO.Path. But the switch needs Machine too, and importing the whole namespace covers both. I still need to check that the import doesn't clash with any other Machine or PEReader name in the file. System.Diagnostics stays fully qualified because only FileVersionInfo uses it. Nothing about behaviour changes, and the using var disposal stays the same. Any existing test on architecture detection should pass unchanged.